When a body has a ship or defense drone component and an asteroid definition is also set, the baker mixes behaviours. It takes mass from the ship or drone definition, but it still applies asteroid damping and puts the entity in the asteroid physics world. So a ship that happens to carry an asteroid definition ends up simulated apart from other ships and slowed like an asteroid. Ship and drone bodies should consistently get ship/drone physics no matter what is in the asteroid field.

Right now mass lookup goes in order: ship definition, then drone movement definition, then asteroidDefinition. The later PhysicsDamping block and the PhysicsWorldIndex choice only check `authoring.asteroidDefinition != null`. The comment even admits this: damping and world index "still follow the asteroid field." A ship with a leftover asteroid definition gets asteroid damping and world index 1. Ships and drones are supposed to be in world 0, so it then sits in a separate simulation from the other ships and drones. That is the bug.

I'll guard both places with `ship == null && drone == null` in addition to the asteroid check. The `ship` and `drone` component lookups are already in scope. One option is to gate on which branch supplied the mass. But a ship or drone component with a null definition would then fall through to asteroid behaviour. I think being a ship or drone body should be decided by the component being present. The mass fallback keeps its current order. I'll reword the comment to match.

Edge cases to test are a ship with an asteroid definition, a drone with one, and a plain asteroid. The first two should get world index 0 and no PhysicsDamping. The plain asteroid should still get world 1 and damping. A ship or drone with no definitions at all should also land in world 0.